Brewing-table interactions are being dropped or mis-scored. When a consequence's first parameter is 0, no graphic events are generated for it. The IngredientBrewed score also reads the wrong parameter. Every brewing interaction should produce its visual events, and brewed-ingredient scoring should use the potion value.

In generatePEXGraphicEventsForBrewingTableInteraction there is an early return when c.parameters[0] == 0, based on a comment saying parameter 0 is ignored. But for IngredientBrewed, parameter 0 is the table slot, and slot 0 is a valid slot. So brewing into the first slot silently skips the graphic events. The function already takes the potion from the last parameter, c.parameters[c.parameters.Length - 1], so the guard serves no purpose for that case and I'm removing it entirely. Whether other consequence kinds routed here relied on that guard to filter anything still needs a look.

The scoring path has a matching mistake. For IngredientBrewed it calls PotionInstance.GetScore on parameters[0], which is the slot, not the potion. It should read the last parameter, as the graphics code does. A test should brew into slot 0 and a nonzero slot. It should check that events are emitted in both cases and that the score equals GetScore of the potion value.